Two bugs in the report charts need fixing. A count chart breaks when its first column holds a NULL value, instead of counting that row like any other. In reports with several series, each series picks up the params of every series. Each series should get only its own params.

In the counting loop, only column 0 is read, and `reader.GetString(0)` is called without checking it first. A NULL value makes that call fail, so the whole chart is lost. I'll check `IsDBNull(0)` and pass a null key to `IncrementOccurence` instead of calling `ExecuteExpression`. I still need to look at whether `IncrementOccurence` can take a null key, since a dictionary keyed by string would throw on it. A test should run a result set containing NULLs and check that those rows are counted and that the other rows are still mapped.

The param lookup builds `xPath + "/param"`, an absolute path. Selecting it from a clone of the current series node still walks the whole document, so every series collects every param. Changing it to the relative path "param" limits the search to the children of the current node. That is simpler than rebuilding an indexed absolute path. A test with two series, each holding different params, should show that each one's SQL gets only its own values.